In the invoice recall/reprint form, the "create electronic invoice XML, selected only (OOP)" menu entry does not behave like its sibling "selected only" entry. Without activation it should refuse to create the XML and leave the invoice record untouched, the same way the other entry already does.

Right now `ToolStripMenuItem17.Click` is wired to `ToolStripMenuItem17_Click`. The class also has a `ToolStripMenuItem17_Click_1`, which is probably the routine meant for this entry. It most likely goes through the same creation path as `ToolStripMenuItem4`, including the activation requirement. So the entry runs the wrong code. I could rename the two methods or merge them, but the safer move is to point the `AddHandler` at `ToolStripMenuItem17_Click_1`. That fixes the behaviour without touching method bodies that other wiring might still use.

Before I switch it, I need to check two things. First, whether `ToolStripMenuItem17_Click` is still used anywhere else or is now dead. Second, that `_Click_1` has no `Handles` clause, because that would make it fire twice.

The test should use a saved invoice, select its row, and stay in demo mode. Clicking both item 4 and item 17 should throw `ArgumentException`. Afterwards, `nomefilexml` in `fatturedati` for that invoice should still be empty.